Tokens drift in the wrong direction when they follow a path or return to their claimed point, whenever their transform is rotated. They should move straight toward the target point in world space at the same constant speed, whatever their rotation.

Both movement steps compute a direction in world space: the last entry of CurrentPath minus m_transform.position, or CurrentPoint.Transform.position minus m_transform.position. That vector is normalized and scaled by Time.deltaTime and 0.25. It is then passed to Transform.Translate without a Space argument. Translate then defaults to Space.Self and reads the vector in the token's local axes. A token with no rotation still moves correctly. Once it is rotated, the motion is rotated too and misses the target. The 0.01 arrival check may then never be met, so the token circles or drifts away.

I could convert the vector with InverseTransformDirection, or assign position directly. Passing Space.World to both Translate calls is the smallest fix and keeps the movement style the same. Other call sites that translate by world-space deltas probably need the same look. A test should rotate a token, let it run toward a point, and check that it arrives within 0.01 and moves along a straight line.